This account form no longer builds against the helper library, which is now imported as FenteLio instead of SMFTrain. Its create, update and delete account buttons also have no click handlers. The form should compile and open, and the buttons should sit harmlessly until issue 9 defines their behaviour.

The form still imports SMFTrain. A sibling form is switching to FenteLio in the same way, so I change the using here too and leave the DataTable alias and SMFTray alone. The account buttons need click handlers: btnCreateAccount_Click, btnUpdateAccount_Click and btnDeleteAccount_Click. The designer wiring probably already names them, or will soon, so the form cannot build without them.

Writing the real account logic now would run ahead of issue 9. Unhooking the events would lose the designer link. So I add empty handlers, each marked with the issue number, as the other forms do. The catch is naming: the account management form uses btnCreateNewAccount_Click, while this one uses btnCreateAccount_Click. I still need to check that each name matches what InitializeComponent subscribes. A test should show that the form builds and constructs, and that clicking each button does nothing and throws nothing.